The continuous-data reader stops compiling because the channel ID it passes when storing a continuous block no longer matches the type that storage call expects. The library should build again, with continuous blocks still recorded against the correct channel number.

Inside the branch that runs only when DataArray.EventAndContinuousCounts.ContinuousCountsValid is false, the reader calls DataArray.StoreContinuousBlock with iSlowChan, channelID, the waveform word count, the file location, the timestamp, the A/D frequency and the optional sample bits. channelID is probably of a wider type than the short the method wants, and C# will not narrow implicitly, so the call is rejected. The simplest fix is an explicit (short) cast at this call site. Widening the method's parameter instead would probably ripple into how stored block lists keep channel IDs, which is a larger change than this build break needs.

The cast silently wraps any value above short.MaxValue. Channel numbers read from the block header should fit, but I still need to check the header field's range and any other callers that pass channel IDs the same way. A test should read a file with continuous channels and confirm that each stored block carries the channel ID from its header.